The shared-drive member collection and the explicit-domain exclusion check in this Google migration code still use the old member names of the permission record and the old name of the collection "has items" helper. The rest of the importer now reads the permission record through its readable properties (the user, the role, the scope and the permission type). This code needs to use the same names so the project builds again. Shared-drive ACL handling must behave exactly as before: the same members kept or skipped, the same source ids, and the same roles and scopes recorded.

In the shared-drive ACL loop, each permission becomes a record through GoogleDrivePermissionsHelper.ToPermissionRecord. The code reads the record's EmailAddress to get the name part, check that it is a valid email, and pull out the domain. When MigrateExternalSharedDriveMembers is off, it compares that domain to ExportDomain case-insensitively and skips outside members. It also builds the TeamDriveAcl source id from _userId, the account separator and that same address. A member whose name part appears more than once is skipped. Otherwise the member goes into members.AddMember with AccessRole and Source, and the same three values appear in the trace log and the error log.

Elsewhere, callers now read User, Role, Scope and PermissionType on the same record. For example, RoleLevelByUser is keyed by User, and Role is parsed into DriveAclEnum. That makes the mapping clear: EmailAddress becomes User, AccessRole becomes Role, and Source becomes Scope. I want this to be a pure rename with no change in behaviour, so I will check the record type to confirm that User holds the same value EmailAddress did. If it did not, the persisted source ids would change, and earlier runs would no longer match. I also want to confirm that the third parameter of AddMember really takes the scope. The exclusion check around FilterExludeExplicitDomainPermissions keeps its null test. Only the helper call changes, and it should still mean "the list has elements".

I could keep the old names as alias properties on the record so this file stays untouched. I am not doing that. Two names for one value would leave half the code base on each, and the other files already use the new names directly. Keeping one set of names is cleaner.

A few edge cases matter. In the catch block, permissionListItem can be null if ToPermissionRecord itself throws, and the null branch has to stay as it is. The invalid-email skip has to run before the domain is parsed, and that order stays the same. An empty exclusion list must still skip the filter, and a null one must still short-circuit before the helper is called. Other places in this file, or in files I have not opened, probably still use the old member names or ListHasItems. I need to search for them so the build is complete rather than only fixing this file.

Tests should cover the shared-drive ACL collection. A member in the export domain should be added, and the domain comparison should ignore case. An external member should be skipped when MigrateExternalSharedDriveMembers is off and kept when it is on. A non-email user should be skipped. Duplicate name parts should be skipped. The source id format should be exactly prefix, user id, separator, then user. The stored role and scope should match the permission. For the exclusion path, the filter should run only when GoogleExcludeExplicitDomainPermissions is non-null and non-empty.